The level-building code that lays out background tiles is cluttered with casts that do nothing. Integer literals are wrapped in (int), and loop bounds are written as (int)2000 and (int)1800. Other stage files have the same habit with (float) wrapped around values that are already floats or ints. This noise makes the long constructor calls hard to read and compare. I want the redundant casts cleaned out so the layout numbers read plainly. Every tile, post and loop must land exactly where it does today, so nothing visible on screen changes.

This file builds a stage by constructing many BackgroundImage objects in loops. One while loop steps xpos by 180 while it is below 1800 and stacks beach, spacer and highway strips. A nested for loop tiles Cemetery/Sand in 112-pixel columns up to xpos < 2000. A third loop places posts via fightscene.AddObject from -25 up to 1800. Throughout, the source rectangles are written like new Rectangle(0, 0, (int)250, (int)85), and the loop bounds are written as (int)2000 and (int)1800. Every one of those casts is applied to an integer literal, so it has no effect.

The cause is only style. The casts were probably left from a time when the values were computed expressions, or they were copied from call to call. Either way they now cost readability. Each line is already very long, and the cast noise makes it hard to spot the numbers that actually differ between calls, such as the y position, the source rect offset, the tint and the depth. The comments in this file explain the geometry in terms of those numbers, for example the 150 × 0.75 width and the 37.5 row height, so the numbers should stand out.

My approach is to remove only the casts that are provably identity conversions, meaning (int) on an int literal. I leave every other argument alone. I could pull the repeated path string, scale and rectangles into named constants or a helper. The repetition almost invites that. But it would widen the change and mix a behaviour-neutral cleanup with a restructuring. I want the result to be trivially checkable as a no-op, so I keep the constructor calls as they are apart from the casts.

I need to be careful about edge cases where a cast is not redundant. Here, xpos is compared against 2000 and 1800. Dropping the cast on the literal leaves the comparison's type unchanged, whatever xpos's type is. The literal was already int, so the cast adds nothing. The float arguments, such as 9995.2f + depth, 0.75f and 9999f, carry no casts in this file and stay as they are. I must not touch casts that truncate real values, because removing those would change rounding or fail to compile. The rndnum.Next(6) + 1 post offset and the 112 and 74 steps stay exactly the same.

Other stage files get the same treatment. In one, (float) wrapped around float i or a float literal inside new Vector2 goes away. In another, (int)(237) becomes 237 and (float)0.75f becomes 0.75f. There, (float)9999.1 is a double literal being narrowed, so that cast is real, and I leave it in place. A third file drops (float) from the Vector2 zeros, which is fine because Vector2 has a float constructor and int literals convert implicitly. Further files likely need a look for the same pattern, checking each cast to see whether it converts anything.

For testing, the useful guarantee is that the generated scene is identical. A test could build this fightscene before and after and compare the BackgroundImages list element by element: texture name, position, source rectangle, tint, rotation, scale, effects and depth. That confirms counts like the 18 sand columns and identical post placement given a seeded rndnum. At minimum the project must compile cleanly, and the stage should look unchanged on screen.